In the troco-extra function of FuncoesDados, every caller has to pass a payment type and the auto flag, even when it just wants the usual cash, non-automatic case. Sibling helpers such as TelaPassword, ProdutoCarregaNumero, TelaCardapio and PropertyNumeroLista are getting defaults for their trailing flags in the same effort. The wanted outcome is that callers can leave these two arguments out and get cash ("DINHEIRO") and non-automatic behaviour. Existing calls must still compile and behave the same. Calls to the shared database helper should also use the same short form as the rest of the project.

Right now this function takes Valor, TelaTP, arzConta, TipoPagamento, arzAUTO and an optional Motivo, and TipoPagamento and arzAUTO are required. Callers on the plain path have to spell out the payment type and False every time. Because Motivo is already Optional and sits after them, I can make both of them Optional with defaults of "DINHEIRO" and False without reordering anything. VB requires every parameter after an Optional one to be Optional too, and that rule is met. The defaults should match what the common call sites pass today. That probably means cash and non-automatic, but I still need to grep the callers to confirm that no one relies on being forced to choose. Positional calls that pass all the arguments keep working unchanged.

In the same file, the database calls go through the fully qualified BancoDados.Util.DBUtil.QueryExecuteBD. That covers the Troco_Extra_Update execution and, further down, the DELETE FROM [Contas Fechadas] and Numero_Cupom_Zeramento calls. Other modules, such as ClsEntregaProgramada and the TransfereProdutoC path, are moving to plain DBUtil. I'll do the same here so the references are consistent. The arguments stay the same (False, True, False), so the behaviour doesn't change, provided DBUtil resolves through an Imports for BancoDados.Util at project or file level. I should check that this Imports exists before building.

I'm deliberately not touching the control flow. The update still runs only after printing succeeds, and the delete still happens before the password prompt. For tests, I want to pin down two things. First, a call without TipoPagamento and arzAUTO should behave exactly like one that passes "DINHEIRO" and False. Second, explicit arguments should still be respected.